The start example runs headless and has no screen, so nobody can press a UI button in the Init scene. We want to press a button by name from the console, as a tap would. That lets us drive the UI and step through flows that lie behind buttons.

Today the entry point picks the server and builds the Init scene with InitScene.Build. It then hands stdin to DebugConsole.ListenToStandardInput and runs EngineLoop.Run. The console already dispatches typed lines to registered command handlers, so I don't need a second input path. A small static class can register a `click NAME` handler with CommandHandlers. It has to register before the console starts listening, so the call goes right after the scene is built. The handler searches Button objects that are active, enabled and interactable. It matches on the button's own name or its parent's, because many prefabs name the container and not the button. It invokes onClick and logs whether a match was found.

One edge case: if several buttons match, it takes whichever comes first, and that order is probably not stable. Separately, the view lookup for prefab variants needs to match a view name that appears anywhere in the asset name, not only as a prefix, as in PrimeTimeSpecialOfferIcon. A test should check that a hidden or non-interactable button is skipped and that a parent-name match fires.